Requests to the device stream reception service ignore cancellation while the response is being read. If the service stops answering partway through, the call can hang with no way to abort it. The returned data also carries trailing junk after the real payload. A failed connection attempt leaks its socket. The request should stop promptly when cancelled, return exactly the bytes received, and release the socket on every failure path.

Right now the method sends the request with WriteAsync using ct, but then reads the reply with CopyToAsync(ms) and no token. The read runs until the server closes the stream, so cancellation does nothing there. Passing ct to CopyToAsync with the default 81920 buffer size covers the managed side. NetworkStream reads have not always honoured the token, though, so I also register a callback on ct that closes the TcpClient. That aborts any blocked socket I/O, and disposing the registration inside the using scope keeps it from firing after the client is gone. Once closed, the read probably surfaces as an ObjectDisposedException or IOException rather than OperationCanceledException, so callers that catch cancellation may need a look. A separate fix: ms.GetBuffer() returns the whole internal buffer, including unused capacity past the written length. The exception-marker search and anything downstream would then scan trailing zeros, so ToArray() is the right choice.

GetServiceConnect creates a TcpClient and calls the synchronous Connect. If that throws, the client is never disposed, because the using statement never receives it. Wrapping Connect in a try/catch that closes the client and rethrows keeps the existing exception behaviour. Tests should check three things: cancelling during a slow response ends the call quickly, the returned buffer length equals the bytes sent, and a refused connect still throws.